Fetching individual fee guides (TISS 3.02) breaks when no filter list is passed or the list is empty: the code fails on a null list or tries to build an empty filter. It should instead return all guides. Failures during the migration step are currently swallowed silently and should surface to the caller.

The method builds a dynamic filter from filtrosList. It sizes an object array with filtrosList.Count() and then composes a query string over a queryable of GUIA_GHI_GuiaHonorarioIndividual_TISS_3_02_00, which includes procedures and their professionals. If the caller passes null, Count() throws before anything happens. An empty list probably produces an empty or malformed predicate further on. I'll normalize null to an empty List<FilterDTO>. When no filters remain, I'll return guias.ToList() directly, right after building the query with its includes, so that the unfiltered result still has the related procedures loaded. I prefer this over guarding each later use of the list, because the filter-building section then only ever sees a non-empty list.

Separately, there is an empty catch (Exception) around the migration work that comes before the loop over guiasMigracao. It hides errors and lets the loop continue with whatever state remains. I'll rethrow with a bare throw, which keeps the stack trace. Tests should cover three cases: null and empty filters both return every guide with its procedures populated, a non-empty filter still narrows the results, and an exception inside the migration block now propagates to the caller.